The custom invoice printing code stores the chosen .rpt template location in a local variable misspelled "reportpash". The misspelling makes the method harder to read and search, and it invites confusion whenever someone edits the template selection. Rename it to a clear, correctly spelled name. Printing behaviour must stay exactly as it is: the same template is chosen and loaded in every case.

The method builds a path from the directory of Settings.ZennenexPOSConfigFilePath. When isUseDefault is false, it uses CustomInvoiceN.rpt, with a CustomInvoiceNumber of 0 bumped to 1. When isUseDefault is true, it picks CustomInvoice1.rpt for an 8 cm printer and CustomInvoice2.rpt otherwise. The result goes into "reportpash", which is passed to ReportCustomInvoice.Load only after the dataset rows are merged. The only problem is the name. It reads like a typo of "reportPath" and matches nothing else, so a search for the report path misses it. I'll rename it to reportPath, which matches the camelCase used elsewhere.

This is a purely local rename, so I only touch the declaration, the three assignments and the Load call. I won't tidy the string concatenation into Path.Combine here, or adjust the side effect that writes back to Settings.CustomInvoiceNumber. That would mix a behaviour change into a cosmetic one. The variable is local, so nothing outside the method can depend on it, though I'll still confirm the project builds. No new test is needed, but any existing check should still show the same file being loaded for both isUseDefault branches and both printer widths.